The shader property ID declarations put spaces inside the parentheses of their Shader.PropertyToID calls, e.g. `( "_StartFrom01" )`. The rest of the code style is moving to the tighter form without them. These calls should match that style, with no change in behaviour, so the codebase reads consistently.

The nested StartProperties, MiddleProperties and EndProperties classes each hold static readonly ints. Each int caches a Shader.PropertyToID lookup for a property name such as "_StartFrom01", "_MiddleTo01" or "_EndTo01". The only problem is formatting: every call has a space after the opening parenthesis and before the closing one. The same pass that brings the Wwise parameter and line-utility code in line is dropping that padding. I'll remove the inner spaces and leave the string literals, field names and nesting untouched. The literals must stay byte-identical, or the IDs would stop matching the shader's properties.

I'll do this by hand rather than reformat the whole file with a tool, so nothing else shifts and the review stays trivial. Since behaviour doesn't change, no test is needed. A compile check and a quick glance that each property name is still spelled exactly as before is enough.